In the shared UI-test helper class, several methods use local variable names that say nothing true about what they hold. The tab-item and hyperlink click helpers still call their element and pattern locals "menu", as if copied from a menu helper, and the combo-box selection helper calls its drop-down item condition "searchCriteria1". Anyone reading or debugging these helpers has to work out from context what each variable holds. Rename these locals so each one describes its contents, with no change in behaviour, exception messages, retry timing or public signatures.

Three helpers have locals whose names do not match what they hold. In the combo-box selection routine, searchCriteria finds the combo box and searchCriteria1 finds the drop-down item. The second is built from either AutomationIdProperty or NameProperty, always combined with IsSelectionItemPatternAvailableProperty, and is passed to aeCombo.FindFirst with TreeScope.Descendants. ClickRibbonTabItem and ClickHyperLink each declare an AutomationElement aeMenu and an InvokePattern objMenu, though one finds a tab item and the other a hyperlink. Those names look copied from a menu-click helper, and they make the code read as if it handled menus.

Nothing is functionally wrong, so the fix is only renaming: searchCriteria1 becomes itemSearchCriteria, aeMenu/objMenu become aeTabItem/objTabItem in ClickRibbonTabItem, and aeHyperLink/objHyperLink in ClickHyperLink. I keep the aeX/objX prefix style the file already uses. I leave searchCriteria as it is in all three methods, because in each it is the one condition for the primary control, and renaming it would spread the change with little gain.

I could also pull the shared find, get-pattern and invoke sequence into one helper, since ClickRibbonTabItem and ClickHyperLink have almost the same structure. But they differ in small ways. The ribbon version retries in a loop bounded by WAIT_CNT and sleeps after each attempt, even a successful one. The hyperlink version does a single FindFirst with no retry. Merging them would mean choosing whether hyperlinks should retry, which is a behaviour change. Keeping to renames means every exception message, loop bound and call order stays the same.

The main risk is missing one occurrence. The compiler catches most slips, because a leftover aeMenu in either method would no longer resolve to a declared local. The real trap is the reverse: another method in the same file may legitimately declare its own aeMenu or objMenu, such as a real menu helper. I must only touch these three method bodies, not run a file-wide replace. The same goes for searchCriteria1, which other methods in the file may use, so I confine that rename to the combo-box method. All these are locals, so nothing outside the methods can refer to them and no other file needs changes.

The comments inside these methods already describe tab items and hyperlinks. Some step comments, such as "Locate the Tab item" and "Get Automation element mapped with a HyperLink", now match the variable names better, so I leave them alone. The NullReferenceException texts stay the same, so any test that matches on those messages still passes.

For verification, a clean build is the main check. Beyond that, the existing UI tests that call ClickRibbonTabItem, ClickHyperLink and the combo-box selection helper should behave the same. In particular, a missing tab item still throws only after the retry loop ends, a missing hyperlink still throws straight away, and a combo item is still matched only when it exposes SelectionItemPattern. A small check that the thrown message text is unchanged for a missing control would pin down that nothing beyond names moved.